Two GameHost test suites each write the bigwalkvr-auto-continue file into GameHost's folder, run the host, and delete the file in a finally block, all inline. The auto-continue test also checks that the run consumed the file. This setup should live in one place so the two copies cannot drift apart.

Right now AutoContinueFileIsDeletedAtLoadAndContinuesTheMicrophoneCheckOnce builds the flag path from GameHostRun.HostDirectory and writes an empty file there. It calls Run inside a try, checks File.Exists(flag) inside that try, and deletes the flag in finally. MenuChimeComesFromEightDirectionsAroundTheHead repeats the same steps but skips the existence check. I'm moving this setup into GameHostRun as RunAutoContinued(params string[]). It writes the flag, calls Run(null, arguments), and deletes the flag in finally. The plugin looks for the file in GameHost's own folder, so the path has to stay tied to HostDirectory.

The existence check must run after Run but before the cleanup, or it would always pass. So the helper captures File.Exists into a FlagLeft property at that point, and the test asserts on run.FlagLeft. The counts of MicCheckMenu.ActionContinue and the info line stay exactly 1. The chime test just switches to the helper with its 600 frames.